Several pages misbehave in ordinary use. A customer whose first name contains a space cannot be shown or invoiced, and customers or products that share a name with another company's records get mixed up. A bad invoice amount shows users a full exception dump instead of a short message. Submitting an already-registered domain wipes the company's existing domains. Concurrent sign-ups lose lines from the log file. One failed welcome mail should not stop later new users from getting theirs. Each of these should work correctly, and the tests should hold that behaviour in place.

Right now the customer search page puts only display text in each list item. Show and Save recover the customer from that text: everything before the first space is the name, and everything from there up to the comma is the surname. A customer named "Carl Ed" with surname X therefore comes back as name "Carl" and surname "Ed X", and matches nobody. Save also finds the product by its display name, with no check on company. So if another company has a "Widget" with the same name, `SingleOrDefault` throws because more than one row matches.

The fix the code itself suggests is to make the name parsing smarter, for example by splitting on the last space. I reject that. Surnames can contain spaces too, and names are not unique across companies anyway. Every item can carry `x.ID` as its value, and the handlers can read `SelectedValue` for both the customer and the product. The lookup then becomes an equality on `ID`. To test this, `ShowCustomer` switches to "Carl Ed". The Save test first inserts a customer and a product with the same names under `"Other" + company`, so that it can only pass when lookups go by ID. The price of $40 against the decoy's 10 shows the right product was used. I also assert "No invoice found!" after Show, which proves the customer really resolved.

The catch blocks write `ex.ToString()` into `lblError`, which exposes type names and stack frames to users. Changing them to `ex.Message` is enough. The test posts the amount "three" and expects "Input string was not in a correct format." while checking that "FormatException" does not appear. That distinguishes the message from the full dump.

On the domain page, when creating the DNS record fails, the code deletes every `VerifiedDomain` of the company that has a non-empty name. That includes domains that were verified earlier. It should delete only the row it just inserted, `newVerifiedDomain.ID`. The domain test re-submits the same domain and asserts that `Domain + " ; "` is still on the page afterwards. In the same area, the early `return "false"` path leaves the pipeline, runspace and data context open, so I dispose them there too. The domain and Live ID pages should also show "No existing domains" or "No existing Live IDs" rather than an empty box, and the Delete button should be hidden when there is nothing to delete. The tests do not assert those placeholder texts.

For new users, the test first creates Eve before the company has an info account, so her mail should fail. It then waits about a second, adds the info account, and creates Bob, who must still receive a working password mail. The sleep is there because Eve's mail is probably sent in the background. Her failure has to play out before Bob's request, or the test proves nothing about a failure leaking into later sends. I still need to check how the sending path holds state between requests.

Logging to logs.xml is probably a read-modify-write with no coordination, so simultaneous sign-ups overwrite each other's lines. The log test runs ten sign-ups in parallel, each with an email prefixed by its index. It then requires every "Stopping Successful saving" line to be present, plus the original "Starting" line from the first sign-up. Whatever serialisation I put in the logger has to hold across requests that run in the same process.